Clearing task data (admitted tasks and read reminders) does not stick. After a clear, the next scheduler run that turns due progress nodes into tasks and reminders creates the same tasks and reminders again, so users see work they already handled come back. The clear should keep those items out of every task and reminder list and out of the task counts. The scheduler must not bring them back, and tasks that are still open and reminders that are still unread must be unaffected.

Today ClearData runs two DELETE statements. One removes every Task with Status = 1 and the other removes every TaskRemind with IsRead = 1. The rows are gone afterwards. The scheduler methods, GetTaskInfos and GetProgressInfos, build tasks from running progress nodes that are due and reminders from due ProgressRemind entries. They probably skip a node or reminder only when a matching row already exists. Once the row is deleted nothing marks the item as handled, so the next run inserts it again as a new task or an unread reminder.

The cause is that the row does two jobs. It is the item the user sees, and it is also the scheduler's record that the item was already produced. Deleting it for the first job breaks the second. I could keep a separate log of cleared items and have the scheduler check it, or change the scheduler's duplicate check. Both touch the scheduler queries, and they spread one idea across two tables. A simpler fix is to keep the row and mark it hidden. ClearData becomes two UPDATEs that set IsDeleted = 1 under the same conditions as before, Status = 1 for tasks and IsRead = 1 for reminders. The scheduler keeps seeing the rows and has nothing new to insert, as long as its duplicate check does not filter on IsDeleted. I still need to look at its queries to confirm that.

Hiding has to be applied everywhere the rows are read. That covers GetTaskList, GetTaskRemindList, GetHumanApprovalsList, GetGbaseTaskList and the grouped count query that feeds TaskNumCount. Without that last one, the Total and Admitted numbers would still include cleared tasks. In the join queries I qualify the condition as t.IsDeleted so it cannot be confused with a column of the same name in Study, Progress or Role. I also update the summary on ClearData so nobody later turns it back into a DELETE.

Existing databases will have rows written before the column held any value, so every filter uses IFNULL(IsDeleted, 0) = 0 and treats NULL as not deleted. Both Task and TaskRemind need an IsDeleted column. I have to check the schema and any setup or migration code and add the column where it is missing, because otherwise every list query fails. The mark-as-read update still matches on Id and UserId without looking at IsDeleted. That is harmless, because a hidden reminder is already read. A task that is cleared stays admitted. If the scheduler ever wanted to recreate it for a genuinely new due date, this approach would block that too. For now I accept that, since clearing means the user is done with it.

Nothing about what gets cleared changes. Open tasks (Status other than 1) and unread reminders are still never touched, and ClearData still returns true without reporting counts.

The test should go through the full cycle. It generates tasks and reminders with GetTaskInfo, admits a task and reads a reminder, then calls ClearTaskData. Then it runs GetTaskInfo again and asserts that GetTaskRow and the reminder list do not show the cleared items, with no recreated copies. It should also confirm that an unadmitted task and an unread reminder survive the clear, and that the task counts no longer include the cleared task.